The bullet's hit detection only registers hits on the "Monster" layer. Bullets that should hit targets on other layers pass straight through them without dealing damage. Hit detection should follow the layers the bullet is configured to target, so every kind of bullet damages its intended targets.

In the movement update, when a bullet is neither damage-free nor a preview, it casts a ray from two units behind its position along its forward axis, over `rayDis + 3`. The mask is hard-wired to `1 << LayerMask.NameToLayer("Monster")`. That is the cause: whatever the bullet is meant to hit, only Monster colliders can be found. The class probably already has an `enemyLayer` mask describing the bullet's targets. I'd rather use it than add more hard-coded layer names, because the targeting then stays per-bullet and configurable. I still need to confirm where it is declared and that every bullet prefab or spawner sets it. If it is left empty, the raycast hits nothing and those bullets silently stop doing damage.

The inner check that rejects "Trigger" and "Player" hits stays the same. If any bullet's `enemyLayer` includes the Player layer, the ray will find the player but damage will still be skipped. I need to check whether that is intended before relying on it. A test should fire a bullet at objects on a layer inside its mask and outside it. It should confirm that damage is applied only in the first case, and that Monster targets are still hit when Monster is in the mask.